The Office 365 PowerShell wrapper has three problems. A failed command hides the real exception, so the error text gives only generic guesses. A successful run after a failure still reports the old error. Each reconnect leaves the previous PowerShell instance undisposed. Errors should state the actual cause, and resources should be released.

When not connected, the connect path creates a new PowerShell via PowerShell.Create() and assigns it to _powershell. Whatever instance was there before is never disposed, so repeated reconnects leak it. I dispose the existing instance first when it is non-null, rather than trying to reuse it, because a fresh instance is then bound to _runSpace anyway.

In command execution, the catch is a bare catch. It builds a message saying the term or its parameters are not valid, but the actual exception never reaches the user. For example, an auth failure or a network fault looks like a typo. I catch Exception and append its Message after the generic hints, keeping the existing wording so current consumers still match it.

The success branch sets _isExecuted to true but leaves _commandError untouched. After one failure, a later success would still expose the stale error, so I clear it there.

A test should check three things. A failing command's error text includes the exception's message. The error is cleared after a subsequent successful command. Reconnecting twice does not throw.